When the gadget can't reach the web service, logging in goes wrong instead of telling the user. With the network down, pressing login throws an error instead of showing a message, and the progress bar keeps spinning. The alert check has the same weakness on a failed call. Separately, clearing the product-cart marker wipes every stored setting, including the remembered username, and restarting any of the timers stacks extra tick handlers. The wanted outcome: a visible "Erro de Conexão"-style message with the progress bar hidden, the username kept, and each timer firing once per interval.

The completion handlers for login and alerts read e.Result.VALOR straight away. When the service call fails, e.Result isn't usable, and reading it throws inside the handler. So a network failure never gets to the generic-error branch that the login handler's comment promises for "any other value". The fix is to check e.Error == null before reading VALOR, in the VALOR == 1 test and again in the VALOR == 0 test. That way a failed call falls through to the final else and is reported like any other unexpected outcome. The alert handler works the same way: its comment says every outcome other than a successful call with new messages sets "VAZIO", and guarding the first condition makes that true.

InnerChannel_Faulted already sets LblValidation's content, but the label may still be collapsed, and the progress bar started by the login click stays up. I'll make the label visible and collapse prgbar1 there. Moving all failure handling into the channel-faulted event would be the wrong approach, because the completed event still fires and would still throw. Both paths need to be safe.

In ver_carrinho, the temprodcoop marker is cleared with ApplicationSettings.Clear(), which also throws away the remembered username. That should be Remove("temprodcoop") so only the marker goes. I should probably check whether anything else depends on Clear having wiped everything; I don't expect so.

The three timer starters, for the cart, route and alerts, each add their Tick handler every time they're called. If a start method runs more than once, for example after logging in again, the handlers pile up and fire multiple times per tick. I'll unsubscribe the same handler just before subscribing. Removing a handler that isn't attached does nothing, so the first call still works, and repeated calls leave exactly one handler. This is simpler than tracking a "started" flag, and it keeps Start() restarting a stopped timer.

For the test, the server fixture needs to stop and restart the replacement server mid-collection. Stop should dispose the app, Start should build a fresh one, and Dispose can just call Stop. A docked-gadget test then stops the server, types the credentials, clicks BtnLogin, and shows the UI. It should assert that no error surfaced, that LblValidation shows text beginning with "Erro", and that prgbar1 is absent. The server restart goes in a finally block so the other tests still have a running server.